The offline subscription tests don't follow the path a user takes. They assemble the offline pieces by hand on a bare object and fire the session restore message directly. They also cover only one moment, the session revalidated on reconnect. No test shows that simply entering the offline home with a subscription ended beyond the buffer days brings up the expired-membership popup. I want both moments tested the way the app reaches them: lose the connection, open the offline home from the offline warning, and for the restore case come back online. That way a break in either check gets caught.

Today `RestoreAsksForExpiredPopup` starts as a student and points `api/member_revalidate` at a copy of the fixture whose `current_subscription_ends_timestamp` lies the given number of days in the past. It then creates an "OfflineContent" object carrying `OfflineExperienceWebServices` and `OfflineContentManager`, runs two frames, and sends `RestoreSessionSC` itself. A comment admits the shortcut: the real reconnect regenerates a shell that has no art here. So the test shows that a restore with an ended subscription asks for `MEMBERSHIPVERIFICATIONPOPUP`. It does not show that the app ever reaches that restore from the offline home, and it says nothing about the check made when the offline home opens.

`OfflineHomeTests` already has `GoOffline`. It sends `ConnectivityManager.Instance.OnConnectivityEvent("false")`, waits for the `OfflineWarningPopup`, and opens the offline home from it. Those tests are also dropping their hand-built offline objects in favour of the real route, so the art that used to be missing is probably there now. I'll make `GoOffline` internal and call it from here as `Offline.OfflineHomeTests.GoOffline()`. That is better than keeping a second, hand-assembled setup that can drift from what the app does. The reconnect then becomes `OnConnectivityEvent("true")` rather than sending `RestoreSessionSC` myself, so the restore is triggered by whatever the app does on reconnect. The imports change to match: `ConnectivityManager` comes in, and the `AppSession.V1` and `OfflineExperience` namespaces go.

Two pieces will repeat. One is editing a fixture's subscription end, which I need for both `member_revalidate` and `member_login`. The other is registering a listener on `OpenPopupSC` that collects popup names. I'll pull each into a small static helper. The `(long)` cast on `ToUnixTimeSeconds()` isn't needed, since that method already returns a long. I should confirm that `member_login.json` has the same `payload.subscription_info` shape before relying on it.

Ordering matters in the restore helper. I count the existing `member_revalidate` requests and register the popup listener only after `GoOffline`. In that helper only the revalidate answer is ended and the login is untouched, so the offline-home check on entry probably shouldn't raise the popup anyway. Listening after entry still means any popup I record comes from the restore and not from the entry. I then run until a new revalidate request arrives, give it 30 frames, and read the list. The existing facts that call this helper with various day counts around the buffer should keep their meaning, because only the route to the restore changes, not the threshold being probed.

The new fact covers entry. It boots with `App.Boot()`, sets `api/member_login` to a subscription that ended 30 days ago, logs in through the login page, and runs to `StudentHomepageMain`. It registers the listener, goes offline, and runs until the expired popup is opened. Here the listener has to go in before `GoOffline`, because the check fires on the way into the offline home. Waiting with `App.Run` on that condition makes a missing popup fail with a named wait, rather than leaving a bare boolean to assert on. Thirty days is meant to sit well past the buffer, so the test doesn't hinge on the exact buffer value.

What the tests should pin down, then, are the two moments. Entering the offline home with an ended subscription shows the expired popup. Coming back online there revalidates the session and, when that subscription ended beyond the buffer days, asks for the same popup. The class summary should say both.